Several files in the World code spell out fully qualified names inline, for example the keyboard default movement stick's key arguments and the scene's game, content manager and exception types. This makes the code noisy and harder to read. The wanted outcome is short, readable type names with no change in behaviour.

In this puppet file the field mDefaultMovementStick builds a KeyboardStick from Left, Right, Up and Down. Each key is written as Microsoft.Xna.Framework.Input.Keys, so one line repeats the whole namespace four times. The file already imports Microsoft.Xna.Framework but not its Input sub-namespace. That is why the full names are there. The fix is to add a using for Microsoft.Xna.Framework.Input and write Keys.Left and so on.

I prefer this to an alias such as a Keys alias, because a plain namespace import matches the style of the other usings. The other cleanup does the same: Scene gains a Content using and shortens Game, ContentManager and ArgumentNullException. The one risk is a name clash. I should check that nothing in Dormouse.Syrilio.Input or the Components namespace also defines a Keys type, or the reference becomes ambiguous. Behaviour stays identical, so a successful compile plus the existing arrow-key movement test, including InvertedY still being true, is enough.